In locales that use a comma as the decimal separator, such as German, weapon stats read from the XML data are misread or fail to parse. Values like "1.5" come out wrong. The menus should read the data file the same way in every locale, so players see correct damage, reload, zoom and prices wherever they are.

This file reads the weapon's current-level "Damage" attribute from the Stats nodes with a bare float.Parse, so it follows CultureInfo.CurrentCulture. The XML is written with '.' decimals. Under a comma-decimal culture like de-DE, a value such as "1.5" is parsed by culture rules and either throws or gives the wrong number. The fix is to parse with CultureInfo.InvariantCulture, which means adding the System.Globalization import. The "Level" attribute uses int.Parse on an integer, so I'll leave it alone.

Setting the thread culture at startup would also work, but it would change how numbers are displayed too, and the text should still use the player's locale. So I'll fix each parse call instead. The sibling stats menu needs the same treatment for Money, ClipChange, Damage and Zoom, and the achievement ID's date string should become invariant as well. A test should open the stats view under de-DE and check that the values are read correctly, while the displayed difference is still formatted with the comma, for example "0,1".